The payment method control on the payment screen has been reworked into a card layout with a new way of loading items, paging, and reporting a chosen method. The payment screen still drives it the old way: it hands over a DataSet, pages through an old page number, expects the selected item to carry its DataRow, and searches the control's item list on number keys. The screen needs to work with the reworked control again. Methods must show as cards, the next/previous group buttons must page, and a click or number key must still open currency entry or the method dialogs.

Today the form builds a filtered copy of the payment method table, wraps it in a DataSet and calls Usr_paymentmethod1.Set_DataSource. The group buttons change Page_No. The Selected_Item handler takes a usr_paymentmethod.Item and reads the DataRow straight from Item_Data before branching on trantype. The number-key path in the key handler calls FindAll on Usr_paymentmethod1.Items for an Index equal to the pressed number and passes the first match to that handler. All of this is written against members that the reworked control no longer exposes in this form.

The new control takes a list of PaymentMethodInfo through LoadPaymentMethods, pages through PageIndex, and raises SelectedPayment with PaymentMethodSelectedEventArgs. Its PaymentMethod carries values, not a row. The rest of my handler still needs the full DataRow: trantype now, and probably other columns in the "O" and "P" branches. So I keep the filtered table in a field, paymentMethodRows, and look the row up again by code when a card is chosen. I could put the DataRow into the info object, but that would tie the card control back to DataTables. A lookup by code keeps the control independent and leaves the existing branch logic alone.

To map rows to PaymentMethodInfo I read code, name, rate, trantype, assign_to, curr_digit and icon. I use IsNull fallbacks where a column can be empty: rate falls back to 1, and the text columns fall back to an empty string. A DBNull icon becomes Nothing. curr_digit goes through Val without an IsNull guard, and how Val treats a DBNull there still needs a look. I pass False and Default_Currency_Decimal to LoadPaymentMethods. The False matches the flag the old call passed. The decimal default presumably lets the control format amounts for methods that carry no digit count.

The DataSet is still built and disposed after loading. dt_paymentmethod stays referenced through the field, and I expect its rows to stay readable after ds.Dispose. I should confirm that, because the selection lookup depends on it. The lookup uses FirstOrDefault on the code, so duplicate codes resolve to the first row. If no row matches, the handler exits quietly rather than throwing inside the Try.

For number keys I call SelectVisibleItemByNumber and let the control own the mapping. The number is the card's place on the current page, counting from 0. That differs from matching a stored Index across all items, so I document it in the comment. Selection through this path should raise the same SelectedPayment event and reach my handler. That needs checking in the control, since the form no longer calls the handler directly. The handler signature changes to sender and the new event args under Handles SelectedPayment, and the group buttons switch to PageIndex.

Tests should cover several cases. Choosing a card with trantype "O" opens currency entry, and "P" opens the method-specific dialog, both found through the stored row. A code missing from the table does nothing. The next/previous buttons move pages. A digit key on a later page selects the card at that place on the visible page, not the one with that overall index. Rows with a null rate, null icon or null text columns must still load as cards.